Each test class builds its own fake resources, such as the mana crystal and coins prefabs, and resets the game's static state itself or not at all. Tests can leak objects and statics into one another. Every test should start from the same clean world with the common prefabs already registered.

Right now UnitRulesTests registers an "mpCrystal" resource inline inside MobLootPicksOneDropByCumulativeChance, building a crystal with a trigger BoxCollider, a Mesh child holding an Animation, and a CrystalController set to Lootable.Mana. FightTests does the same for "coinsGO". UnitWorld registers a health bar and clears BaseUnit.all, BaseEnemy.allKilled, Pilon.allPilons, LootGenerator.all and the time scale before each load. Other classes make and destroy their own objects through IDisposable. This setup is copied from class to class and is easy to forget, so state depends on which tests run first.

I'll have UnitRulesTests derive from a shared GameTest base and drop the inline crystal registration. That means the base, or the fixture behind it, probably has to register an "mpCrystal" prefab with the same parts. Otherwise the loot test's drop breaks, so the shared prefab needs checking. A putting the registration in a helper would still leave each class responsible for its own cleanup. The test should still pin down that one drop is picked by cumulative chance, and that the drop works without any per-test registration.